In the CM44x device model, two range parameters of the mathematic05 function show the wrong labels. The redundancy range's begin-of-range parameter is labelled "Calculated pH.Range.Begin_of_Range". The pH calculation range's end-of-range parameter is labelled "Redundancy.Range.End_of_Range". So the two labels look swapped across the two modes. Users see the wrong captions in the configuration UI and could edit the wrong limit. Each parameter should carry the label that matches its own function.

Each parameter in this file gets a ConstantLabelAttribute with a resource category, a resource key, a GUID and a fallback label text given twice. For mathematic05_math_redundancy_range_begin_of_range, the key matches the parameter, but the fallback text reads "Calculated pH.Range.Begin_of_Range". For mathematic05_math_ph_calculation_range_end_of_range it is the other way round: the text reads "Redundancy.Range.End_of_Range". Both parameters depend on mathematic05_math_calculation_mode, so they probably show up in different modes. The wrong text then labels a redundancy field as pH, and a pH field as redundancy. The cause looks like a copy slip when the sibling parameters were generated.

The fix is to correct the label text on each attribute. The redundancy parameter becomes "Redundancy.Range.Begin_of_Range" and the pH parameter becomes "Calculated pH.Range.End_of_Range". I keep the resource keys and GUIDs as they are, since the keys already match the parameter names, and changing them could break localisation lookups. I should still check whether the DeviceModelResources entries for these keys carry the same swapped text, because a resolved resource would override the fallback. It is also worth scanning the other mathematic blocks for the same slip. A test should resolve the labels of these two parameters and check that the text matches each parameter's own function.